Hashing an empty string with HashCodex.Crc32 should return 0, the standard CRC-32 of empty input. Today an empty buffer with count 0 is rejected with an out-of-range error. Empty input is a normal value for callers to hash, so this needs fixing.

In the Crypto range check, the guard throws ArgumentOutOfRangeException when start >= buffer.Length. A zero-length range at the very end of a buffer is therefore refused, and an empty buffer can never get through, even with count 0. The comment there says so outright. HashCodex.Crc32 on "" probably goes through this path, so it throws instead of returning the CRC of nothing. The fix is to loosen the guard to start > buffer.Length. The other conditions stay: start < 0, count < 0 and start + count > buffer.Length. They still keep any non-empty range inside the buffer. The comment needs rewording to match.

I'd rather fix the bound than special-case empty input in HashCodex. The same check serves the offset/count overload of Crc32Codex.Compute, and an empty range at the end of any buffer is legitimate there too. With no bytes processed, the result comes from the seed and whatever final step follows. For standard CRC-32 that should be 0, but I still need to confirm the final XOR. The test should pin HashCodex.Crc32("") to 0L, next to the existing "123456789" check value.